The money-activity reward calculation in Actor, which updates the money robot display as a non-player actor loses HP, uses opaque names like num, num2 and num3 plus redundant casts. Make it readable so the formula is obvious at a glance, with identical displayed amounts.

When a non-player actor is hit in ACTIVITY_MONEY fight mode, the code computes the share of HP lost, scales it by TreasureLandManager.bossMoney, and passes the truncated value to warUI.updateMoneyRobotRealTo. The logic is correct, and the example comment gives 150 for total 1000, current 250 and bossMoney 200. But the locals num, num2 and num3 hide that meaning, and the explicit float casts add noise. I want to rename them to lostHp and money and drop the casts that implicit conversion already covers.

The behaviour must not change. totalHp - currentHp is still computed in integer arithmetic before it becomes a float. Dividing a float by totalHp still promotes to float, so the fraction is not an integer division. Multiplying by bossMoney stays in float, assuming bossMoney is an integer type, which I still need to check. The final (int) truncation stays. A check should pin the comment's example to 150.